The generated SpoutDX binding wrappers are full of casts that do nothing. Pointer arithmetic on the instance field or the instance parameter first converts a value to IntPtr when it already is IntPtr. In the other wrapper classes, the values read back from NativeToManagedMap are also cast to the type they already have. These casts add noise to code that is already hard to follow, and they draw redundant-cast warnings. I want them removed across the wrappers with no change in behaviour, so the vtable handling and teardown logic read more clearly.

In this wrapper, the vtable code reads and writes the object's first pointer-sized slot with expressions like `*(IntPtr*) ((IntPtr) __Instance + 0)`. The same form appears in the `__VTables` getter, in the first-time table setup inside `SetupVTables` (where `instance` is read), and in the per-instance overwrite that points the object at `ManagedVTables` or `ManagedVTablesDtorOnly`. Dispose uses it too. There it restores `__VTables.Tables[0]` before the native destructor runs, and it passes `(IntPtr) __Instance` to the destructor delegate. `__Instance` and `instance` are already IntPtr, so each of those casts converts a value to its own type.

Adding an int to an IntPtr already gives an IntPtr, and the outer `(IntPtr*)` cast then reinterprets the result as a pointer. Dropping the inner cast leaves the same address and the same generated code. The delegate call `Action___IntPtr_int.Invoke` takes an IntPtr, so passing `__Instance` directly is identical. I am keeping the outer pointer casts and the explicit `+ 0` offsets, because they state which slot is touched. I am leaving the ordering and comments in Dispose alone: the map is removed first, then the vtable is restored, then the destructor is called. That order matters, and this is a cosmetic cleanup only.

The same pattern exists in the other wrapper classes in the namespace, both the `(IntPtr) __Instance + 0` and `(global::System.IntPtr) __Instance + 0` spellings. Those classes also cast `managed`, which comes out of `NativeToManagedMap.TryGetValue`, to the interface type it is already declared as. That is probably because the map's value type is that type. I'll remove those casts as well, so the cleanup is consistent rather than partial. The remaining wrappers in the namespace probably carry the same patterns and still need a look.

There is no new behaviour to test. What matters is that the existing tests still pass. Those are the ones covering vtable redirection, meaning callbacks reaching managed code through `__GetInstance`, and the ones covering disposal that restores the original table and calls the native destructor exactly once. A build with redundant-cast warnings enabled should also come up clean for these files.